The summary's change figures (total, maximum, minimum and average) throw a divide-by-zero error whenever the compared period's value is zero, for example when the comparison period has no data. That breaks the whole summary. The change figures should instead report zero in that case, so the summary still renders.

Each of TotalChange, MaximumChange, MinimumChange and AverageChange returns the selected value divided by the compared value, minus one, as a decimal. Decimal division by zero in C# throws a DivideByZeroException instead of producing infinity. So any summary whose compared figure is zero fails as soon as one of these properties is read. I'll guard each property with its own compared value and return 0 when that value is zero. I prefer this to a shared helper or a nullable result because it keeps every property's type and shape the same for callers. A nullable or sentinel value would mean reviewing every consumer.

Returning 0 does hide the difference between "no change" and "nothing to compare against." I accept that for now. The guard only checks for exactly zero. Negative compared values still divide as before. Tests should check that each of the four properties returns 0 when its compared value is zero. They should also check that a normal case still gives selected/compared − 1, for example 150 against 100 gives 0.5.